The selection grid's columns use fixed pixel widths taken from each column definition, so they neither fill the grid nor adapt when the dialog is resized, leaving gaps or cut-off text. Columns should share the grid's width in proportion to their configured widths.

Right now each column built from the configuration gets `c.Width` set to `coluna.Width`, or 100 when that value isn't positive. The grid keeps its default auto-size mode, so those numbers are used as literal pixels. The screens that configure this picker probably give widths that add up to around 100, which means the columns come out far too narrow and leave most of the grid empty. Resizing the form doesn't help either.

Rather than rescaling pixel values against the current grid width in a resize handler, I'll set `AutoSizeColumnsMode` to `Fill` and feed the same configured number into `FillWeight`. The WinForms layout then divides the available width by ratio and keeps doing so on resize. The fallback of 100 stays for columns with no width. I'll add a short comment explaining that the numbers are proportions. A quick check should confirm that the columns span the whole grid and keep their relative sizes when the dialog is resized.